In multiplayer, when a remote player buys a facility upgrade such as extra training, the host applies it but that player's own view of their facility never updates. Their client keeps showing the old limits until some other sync happens. Separately, the season-count update a client receives does not say which athlete it is for. Both should reach the client correctly so that client state matches the host.

Every case in the upgrade switch for GamingHouse, Training, Simulation, the recruit upgrades and SponserLimit ends with `return`. The method therefore exits as soon as the facility field is changed, and nothing placed after the switch runs for these types. That tail is probably where the updated facility is sent back to the owning client; I need to confirm it. If so, only upgrades that fall through, like the EquipMake/EquipSlot branch, ever get synced. I also need to check that branch and any default, so that all cases end consistently. The cure is to turn each `return` into `break`, including GamingHouse's `} return;`, which sits outside its block. I prefer this over adding a sync call inside every case, which would duplicate the same code many times and be easy to forget when a new upgrade type is added. Simulation also bumps RemainSimulation in TodayData, which the after-switch code may need to cover too.

On the athlete side, the playing-season packet is broadcast without the athlete's ID, so I am setting `ID = ID` in it. The multiplayer test should have Ann send a TryUpgradePacket with ID 2. Then the test waits for a facility sync for team 1 whose TrainingLimit equals the host's. After ProcessSeason, it also waits for a season packet that matches the athlete's ID and PlayingSeason.